When the attribute editor is initialised more than once, one click on the import-levels button runs the import several times. A reload can also fail with an out-of-range error when the remembered attribute or level row no longer exists. Both should work cleanly on every re-initialisation.

The initialisation method takes funcImportLevels and, when it is non-null, shows tsbtImportLevels and probably subscribes it to the button's Click event. Nothing ever unsubscribes the previous delegate, so each re-initialisation stacks another handler. I'll keep the last subscribed handler in a field and detach it before storing the new one. I do this before the null check, so passing null also clears the old subscription while the button is hidden. Unsubscribing without a stored reference can't remove a handler unless the delegate passed has the same target and method.

After the reload, the code reselects rows by saved attIndex and levelIndex and only checks that they are non-negative. If the model now has fewer attributes or levels, gridAttributes[0, attIndex] throws. Each index must also be less than its grid's RowCount. Tests should cover a double initialisation followed by one click invoking the handler once, re-initialising with null, and a reload that leaves fewer rows than the saved selection.